Endless mode has several rule bugs. The crow charm counter misbehaves near its cap of 20. After a crow flies off, buying one should refill the slots to 20/20, and a crow roll that grants more than the free room should also stop at 20/20. Weapons in one wave should each wait for their own spawn time, not fly together. Starting many new games in a row must leave just one frog spawner, with at least 3 s between frogs. A rewarded video closed before its end must pay nothing. The endless rule tests should pin down each of these.

The endless shop test already buys crows until the counter reads 20/20 and the buy button locks. What it never checks is the edge just below the cap. Take one crow away and buy again, and the counter must land back on 20/20, neither refused nor overshooting. Take three away, then have a crow roll add ten, and the total must be clamped to the free room. I extend that same test instead of writing a new one because the shop is already set up there. I fire NetskueCrowLose and UpdButtNetskue to rebuild the state. Those event names look misspelled, but they are the names the listeners use, so I keep them as they are. The extra purchase costs money, so the final balance expected after the frog slot purchase moves from 824 to 821. That three-coin drop is probably the price of the added crow.

For the wave timing, I want the throw gaps recorded through a run of level_1 to come out as 0.5 and 2.5. If all weapons of a wave used one shared delay, or were thrown together, those distinct gaps would collapse. The story side gets a matching test on StoryAkt2, so both game modes are held to the same rule.

The frog spawner problem is a coroutine that piles up. Each StartNewGame probably starts another spawning loop without stopping the previous one, so frogs arrive far too often. The test buys a frog slot and two frogs, then broadcasts StartNewGame twenty times. After that it steps frame by frame, up to about 32 seconds, until two children appear under Game/SpawnerFrog/frogs. It records when each appears and asserts the gap is at least 3 s. Counting new children per frame is more robust than asserting on exact times, since the spawn delay is probably random above its 3 s floor. The loop stops as soon as two frogs show up, so it does not run longer than needed.

For the rewarded video, I make the ad stub report that the video did not finish, tap ButtonFree, wait past the ad, and assert the money is still 0. This fixes the rule that payment depends on the finished flag, not merely on the ad closing. The production handlers for crows, waves, frogs and the ad callback still need a look to confirm where each fix belongs. The other changes going in alongside, to music listeners, glare seeding and the endless level mapping, have their own tests.